In RuntimeHelper, a doc comment misspells the audio API as "WaSAPI", and the package-identity check compares the P/Invoke result against a long literal, 15700L. Both look sloppy. The comment should read "WASAPI" and the check should compare against a plain integer, with unchanged behaviour.

I am making two cosmetic fixes with no change in behaviour. The summary on ActivePids says "WaSAPI". The API is Windows Audio Session API, so the acronym should be all caps. In the package-identity property, GetCurrentPackageFullName is called with a zero length and a null buffer, and the result is compared with 15700L. 15700 is APPMODEL_ERROR_NO_PACKAGE, as the comment above it says. The L suffix makes the literal a long. That forces a widening of the return value before the comparison and suggests a 64-bit result that the API does not have.

I am dropping the suffix rather than adding a named constant. A constant would be extra surface for a single use, and the comment already explains the number. The return type in the extern declaration is probably int or uint. Either way, comparing against 15700 gives the same result as now, because the value fits in both. I should still check the declaration so the comparison does not pick up a signed/unsigned warning. No other code or tests need to change. The existing behaviour holds: any result other than 15700 counts as having a package identity, including the buffer-too-small result.